The player collision code and the stage editor both identify map tiles by bare numbers: 0 for empty space, 2 and 3 for springs, 11 and 21 for conveyors, 30 for coins, 41/42 and 51/52 for locks and keys, 61, 71, 81, 91, 151 and 161 for the other special tiles. Reading or changing this logic means keeping a mental table of what each number is, and a mistyped number would compile silently. Tile identity should read by name and come from one shared definition, so the player logic and the editor cannot drift apart. Game behaviour must stay exactly the same.

Right now every tile test in the player movement code compares a raw integer. The conveyor checks look for 11 and 21 under the feet. The key pickup compares twelve probe values against 42 and 52 and then calls keyDelete with the same literal. Locks are cleared with keyDelete(41) and keyDelete(51). The swap box is 91, and the light and dark goal switches are 151 and 161. GetChipParam clears coins (30) to 0, folds 102 and 103 into springs 2 and 3, and returns 0 for tile 71 when charNomber is 0 and for 81 when charNomber is 1. The landing and head-bump snaps test the neighbouring tile against 0. The only record of what these numbers mean is a handful of comments.

The problem is not a wrong result. The meaning lives in people's heads, and the same numbers are repeated across files. The editor writes 2/3, 11, 21, 41, 51 and 42/52 into Stage.MAP_DATA, and this file reads them back. If either side ever gets a value wrong, nothing catches it. I want both files to refer to one set of names: SPACE, SPRING_TATE, SPRING_YOKO, HAGURUMA_RIGHT, HAGURUMA_LEFT, COIN, KEY_RED, KEY_BLUE, KEYHOLL_RED, KEYHOLL_BLUE, ONO, LIGHT_RIDE, DARK_RIDE, SWAP_BOX, GOAL_LIGHT and GOAL_DARK, all on mapNomber.

I'll make these plain integer constants rather than an enum. MAP_DATA entries and GetChipParam's return value are compared and assigned as ints everywhere. An enum would force casts at every comparison, at the keyDelete parameter, and at each array write in the editor. That adds noise and changes nothing at runtime. Constants slot in where the literals are and keep the int types as they are.

I have to be careful to replace only tile identities. The probe indices passed as bui (2, 5, 8, 9, 10, 11, 12) are not tile values and stay as they are. So does the 2/3/4 argument to STAGE.jumpDaiSet, which selects a spring direction, not a tile. The 32 in the snapping arithmetic is the tile size, not a tile ID. The 102 and 103 checks in GetChipParam have no name yet, so they stay numeric here; they probably deserve names later. The comments still cite numbers like 151, 71 and 81, which keeps them useful as a cross-reference to the constant values.

The editor file needs the same treatment, so painting a conveyor, lock, spring or key uses the shared names. Any other code that reads MAP_DATA or GetChipParam results, such as stage drawing or the switch button, probably compares the same literals and still needs a look. Missing those would not break anything, but it would leave the job half done.

Since behaviour must be unchanged, a test should pin each constant to its old value. That means SPACE is 0, the springs are 2 and 3, the conveyors 11 and 21, COIN 30, the locks 41 and 51, the keys 42 and 52, ONO 61, the rides 71 and 81, SWAP_BOX 91, and the goals 151 and 161. Beyond that, a few behaviour checks on a small map are worth having. A coin should be collected once and left as empty space. Tile 71 should be passable only for hero 0 and 81 only for hero 1. Touching a red key should remove all red keys and, after the fade, all red locks. A feet probe on 102 should still trigger the upward spring.